The Konstanten class only offers ready-made lists for all constants and for currencies. Customer and contact screens also need to pick an industry, a customer group and a sales region. Each screen should get those choices from Konstanten in the same way it already gets currencies, without filtering the list of all constants itself.

Right now Konstanten builds two KonstanteViewList instances in its constructor. Alle covers every constant, and Währung is limited to KonstanteKennung.Waehrung. No other list is exposed, so a screen that needs industries, customer groups or sales regions has to filter Alle on its own or build its own list. The fix is to add three more readonly fields, Branche, Kundengruppe and Verkaufsgebiet. Each one uses the same three-argument constructor with KonstanteKennung.Branche, .Kundengruppe and .Verkaufsgebiet. This matches the existing Währung pattern, so callers get a consistent API.

I still need to check that those enum members exist in KonstanteKennung and that the constant rows use those Kennung values. Each extra list probably means another query when Konstanten is built, which I accept for consistency. A test should check that each new list holds only constants of its Kennung, and that Alle and Währung are unchanged.